The memorization page's code-behind is hard to read. Every message box call spells out the full namespace for the box and for its button and icon enums. The language service is also reached through its full namespace path each time. Because of this, the lines that show errors, warnings, confirmations and success notices are long and noisy, and they are inconsistent with other code in the same file, which already uses short type names such as MessageBoxResult and RoutedEventArgs. I want these references tidied to short names so the file reads consistently. The behaviour users see must stay exactly the same.

Right now MemorizationPage writes System.Windows.MessageBox.Show, System.Windows.MessageBoxButton and System.Windows.MessageBoxImage in full at every call site. That covers the load error path, the add-progress warning, both "select a record" warnings, the delete confirmation, the delete success and failure notices, the print failure, and the CSV export empty-grid warning and failure. It also reaches the language service as QuranTeachingApp.Services.LanguageService.Instance in the load method, its catch block and BtnAddProgress_Click. None of this changes behaviour; it is verbosity. The same file already compares against MessageBoxResult.Yes unqualified and uses Page and RoutedEventArgs unqualified. That strongly suggests System.Windows is already imported, so the long form is probably a leftover habit rather than a necessity.

The work is to shorten these to MessageBox, MessageBoxButton, MessageBoxImage and LanguageService. Before doing that I have to confirm the short names resolve to the same types. For LanguageService, the file needs a using for QuranTeachingApp.Services, or it needs to sit in a namespace under QuranTeachingApp where that resolves. I still need to check the top of the file and add the using if it is missing. For MessageBox the question is ambiguity more than availability. If the project also references Windows Forms, or implicit usings pull in System.Windows.Forms, then MessageBox, MessageBoxButtons-style names and MessageBoxIcon could collide. The bare name MessageBox would then fail to compile as ambiguous. That is the most plausible reason someone qualified it in the first place, so I need to look at the project settings. If there is a clash, an alias such as using MessageBox = System.Windows.MessageBox would be the fix, rather than keeping the full path everywhere.

I prefer plain using directives over a file-level alias or a small helper method that wraps MessageBox.Show. A helper would also shrink the lines, but it adds indirection and a new name for something WPF already provides. It would also tempt folding the localized and hard-coded Arabic messages together, which is a separate concern. Keeping the calls as direct MessageBox.Show invocations keeps this a pure readability change with nothing new to learn.

I deliberately leave the message text, titles, button sets and icons untouched. Each call keeps its arguments in the same order: OK with Error, OK with Warning, YesNo with Question, and OK with Information. The delete flow still checks for MessageBoxResult.Yes before removing the record and reloading. The averaging guard and the "/114" completed-count logic in the load method are also unaffected. The dialog construction in BtnAddProgress_Click still uses QuranTeachingApp.Views.Dialogs.MemorizationProgressDialog fully qualified. I am not touching it here, to keep the scope narrow, though it could get the same treatment later.

The edge case to watch is name resolution, not runtime behaviour. If a type named LanguageService or MessageBox exists in the page's own namespace or in a closer using, the short name would silently bind to it. So I should check that nothing in the project shadows these names. If anything does, the compiler will complain or, worse, pick a different overload set, and the build output is where I will see it.

For verification, a clean build with no ambiguity errors is the main signal. A quick manual pass should then confirm that each dialog still appears with the same title, text, buttons and icon. The cases to check are selecting no student and pressing add, selecting no record and pressing edit or delete, and confirming a delete, where the success notice must still appear and the grid must still reload. Exporting with an empty grid should still show the warning. Any UI test that asserts on dialog content should pass unchanged.